The chain-of-command helper for the transaction report data provider no longer lines up with the class it serves. It still asks the instance for its per-method call stack through an accessor the class no longer exposes under that name. It also falls back to base implementations by names that are gone. So the helper does not build, and the report's extensible methods cannot run. I want every dispatcher here to read the same per-method stack the class's own wrappers push onto, and to end at the current base body of each method. Extensions and the plain report must behave as before.

Each dispatcher in this helper follows one pattern. It fetches a stack of ints from the instance, keyed by a method-name string, and uses it to decide which registered extension runs next. If the stack is null, the extension list is null or the stack is empty, it calls the base behaviour directly. Today the stack comes from instance.enumeratorStack(...). The base calls go to originalInsertEosLinesTmp, originalGetAllowances, originalProcessReport, originalWFStatus and the like. The class has moved on. Its wrappers for getAllowances, insertMPTransLeavePaymLinesTmp, processReport and signChange now push a frame through arc(...), pop through ard(...), and call into this helper by plain method names rather than the call...Chain names. So the members this helper relies on have been renamed underneath it.

The fix is to follow those names, not to add a compatibility layer. I could reintroduce enumeratorStack and the original* methods on the class as thin forwarders. That would add a second path to the same stacks, and the two could drift apart again. What matters is that the helper and the wrapper look at the same stack object for a given key. The wrapper pushes 0 onto arc("getAllowances"), and the dispatcher must peek that very stack. So every enumeratorStack call becomes arc, and the key strings stay untouched. The comments already warn that the key has to match what the wrapper uses, casing included. Keys like "insertEOSAccrualAdjustmentLines" and "WFStatus" keep their exact spelling.

The base-call targets do not follow one rule, so I map each one separately. Several now have names I can't read any meaning into: aqp, aqq, aqr, aqs, aqt and aqu for the EOS, leave and loan inserts, and arb for WFStatus. I take those from the class as it now stands. Others use a Core suffix: getAllowancesCore, insertMPTransLeavePaymLinesTmpCore, processReportCore and signChangeCore. insertLoanLineTmp and InsertMPTransHeaderTmp resolve to members carrying the method's own name. For those two I still need to check that the target really is the base body and not the public wrapper. If it were the wrapper, the fallback would push a new frame and loop back into this helper.

Edge cases are mostly about stack isolation. "InsertEosLinesTmp" and "InsertEosLinesTmpV2" must stay distinct keys so the two versions keep separate positions. A shared accessor name must not collapse them. The null checks and the empty-stack check stay as they are, so a call with no extensions still goes straight to the base body. Return values for getAllowances and signChange must still flow back from the renamed targets.

Beyond this file, the class's wrappers need their helper call sites to match the dispatcher names the helper exposes. The class's other file shows those call sites already using the plain names. Other helpers built the same way probably need the same treatment, but that still needs a look project by project. The overtime batch class's helper, for instance, moves to its own renamed accessor.

A test should pin down three things. With no extensions registered, each method runs its base body exactly once and leaves no stack behind. With one extension registered for a method, the extension runs before the base body, and the stack under that key is back to empty afterwards. Calling InsertEosLinesTmp inside an extension of InsertEosLinesTmpV2 must not disturb the V2 position. getAllowances and signChange should return the base result unchanged when nothing intercepts them.